The accessors that test bits 8 and 4 of the pane flag word at offset 148 are named CBasePane_CanAutoHide and CBasePane_CanFloat. Those names do not match what the bits mean: closable and resizable. Callers get misled about which pane capability they are asking for, so the names should say what is actually tested.

Both helpers read the int at offset 148 of a CBasePane and mask a single bit. The one currently called CBasePane_CanAutoHide returns the value and 8, and the one called CanFloat returns the value and 4. Each comment warns that a true result is the bit value, not 1. The masking is fine. The trouble is that these bits are the close and resize capabilities, so I am renaming them to CBasePane_CanBeClosed and CBasePane_CanBeResized. The bodies and comments stay untouched. I am not changing the return to a normalized bool, because callers probably test for non-zero, and changing the return contract would be a separate decision.

A rename alone breaks every call site that uses the old names, so I still need to search for them and update them. That includes checking whether anything else in the project already claims the new names, which would clash. In the same spirit, the grid view's GetView helper gets renamed to CParallelBlockGridView_GetCtrlType, and its callers need the same sweep. A test should set bit 8, then bit 4, then neither at offset 148. It should confirm the renamed functions return 8, 4 and 0 respectively.